Building the JSON-LD answer currently happens inline at the end of the frontier-flagging step. That step marks unexplored nodes, adds the context triples when they were asked for, and sets the final result all at once. I want the context-and-build work to run as its own step, on the step class that already holds the captured state, so the flow reads as discrete steps.

Today the step that flags frontier nodes with ToolLabel.Unexplored goes on to do two more things. If includeContext is set and contextNodePaths is not empty, it calls builder.AddContextTriples, then it builds a ResultSetter around RdfResult.NewSuccess of the JSON-LD from builder.Build(). BuildWithContextStep is declared in this file with its captured fields, includeContext and the rest. Its doc comment says that values from the capture are still seen when it is used. I want that class to own the work, and the natural place for its Invoke is next to the flow in the Telemetry file. That is where the preceding step lives. So I mark the declaration here sealed partial, keep the fields and constructor where they are, and put Invoke in a second partial part.

The frontier step then ends by returning new BuildWithContextStep(includeContext, contextNodePaths, builder).Invoke(null). The new Invoke keeps the same guard: no context triples when includeContext is false or the path list is empty. It then hands the final build to a separate result step instead of setting the result inline. The base type and the generic arguments on this declaration must stay exactly as they are, because the other partial part names no base type and its Invoke overrides the one in this base. A test should pin down that the JSON-LD output is unchanged with and without context, and when contextNodePaths is empty.